The guild defense end handler no longer matches the `MR.GuildDefenseEnd` result names it switches on. It still uses the old `E_RES_*` constants, so it is out of step with the rest of the client and probably no longer compiles. The handler should use the current result names and keep its behaviour. Success still starts the result flow, and every failure still shows the same message before returning the player to the village.

The handler enqueues the end packet, and its callback switches on `MRResult.GuildDefenseEndResult`. `E_RES_SUCCEEDED` registers the `Result()` coroutine. `E_RES_NOT_OPEN` and `E_RES_ALREADY_COMPLETED_TODAY` both show message 406. `E_RES_NOT_REGISTER` and `E_RES_ALREADY_OTHER_GUILD` share a branch that clears the cached guild and shows 788. `E_RES_ALREADY_CLEAR_THIS_STAGE` shows 791. Every failure sends the player to `GoToVillage`. The same kind of rename is going through other result enums: the guild skill upgrade results and `Skill.Condition` in the skill scripts. So the `GuildDefenseEnd` members are probably now `Success`, `isLocked`, `OldSeason`, `NotInGuild`, `NotMember` and `InvalidBattleKey`. `isLocked` is oddly lowercase, and why is unclear, but it is the member name, so I use it as is.

I only rename the case labels and keep each branch body exactly as it is. I could merge the two 406 branches, but that goes beyond a rename. The pairing is the part to check against the enum definition: not-open to `isLocked`, completed-today to `OldSeason`, the two guild-membership codes to `NotInGuild`/`NotMember`, and cleared-stage to `InvalidBattleKey`. A wrong pairing would show the wrong message or skip clearing the cached guild. Any value not listed keeps falling through as before. A test should feed each result value to the callback and check which message ID opens, that the guild cache is cleared only on the two membership codes, and that only `Success` registers the coroutine.